MovimientoCaja is out of step with the other entity classes in MileLio.Entities. Banco and MovimientoStock are declared as both ISTAuditableEntity and ISTEntity, but MovimientoCaja implements only ISTAuditableEntity. So code that works generically over ISTEntity cannot handle cash movements. MovimientoCaja should be usable as an ISTEntity like its peers. It should also stop depending on namespaces and sub-namespace type paths it no longer needs.

Right now MovimientoCaja implements IObjectWithChangeTracker, INotifyPropertyChanged and MileLio.Commons.Interfaces.ISTAuditableEntity, and nothing more. Other entities such as Banco and MovimientoStock also implement ISTEntity. They expose an ID, IDPropertyName, StaticIDPropertyName and HasOnePropertyID. I'll add ISTEntity to the declaration, fully qualified to match how ISTAuditableEntity is written there. I still need to check that MovimientoCaja already provides every member ISTEntity requires. If it lacks ID or the property-name members, I have to add them, following the pattern in Banco.

I'm also tidying the usings. The ValueObjects namespaces and MileLio.Entities._Interfaces look unused, so I'll remove them, but I need to confirm nothing in the file still needs them. The debugger check in the validation block currently names Ingresos.Recibo and Compras.FacturaCompra. I'll refer to Recibo and FacturaCompra directly instead. That only compiles if both types now resolve in MileLio.Entities or an imported namespace, so I need to confirm where they live. The condition itself stays the same: it breaks into the debugger when there is no FacturaMedioPago, Monto is positive, the document is neither a receipt nor a purchase invoice, and the movement isn't Extornado. A test should assert that a MovimientoCaja instance is an ISTEntity. It should also check that its ID and property-name members report the MovimientoCaja key.